A Moon Triggerfish (item 144) brought up from the Luminous Kraken area should swim with a visibly beating tail, the same as other luminous fish. Today nothing checks that its tail animates, so a fish that loads frozen or without its animated visual can slip through. The Luminous Kraken end-to-end test should confirm the tail moves and clean the fish up afterward.

The Luminous Kraken test currently runs through turning in the kraken. It checks that island 9 unlocks, that the voucher balance rises by 7,500,000 and that the NPC's closing line appears. Its cleanup in the finally block destroys any server-initialized items with ID 131, 143 or a kraken fragment. Nothing in it checks the Moon Triggerfish's swim animation. I want the test to build a fish from a SavedItem with ItemID 144, placed a few units under the island. Going through SaveManager.SavedItemToItem is the path a caught or loaded fish really takes, and it is better than building the prefab by hand. Then I find the child named "Tail" under the "LuminousVisual" transform. Searching with Single means the check fails clearly if the tail has no tail bone or more than one, and a missing visual fails on the null lookup.

The test should wait one frame, record the tail's localRotation, wait five more frames and assert the rotation has changed. That holds whatever speed or amplitude the beat has. It only needs the tail to be moving. The object spawned this way is a real item, so I add ID 144 to the cleanup filter. Otherwise it would leak into the next tests. The fish's visual setup probably needs a look elsewhere, so that the tail sits under LuminousVisual and actually animates.